With Microsoft (IIS) FTP, saving an FTP account only points its home virtual directory at a folder. The password is never applied, yet IIS FTP logs users in as Windows accounts. A new account therefore has no matching Windows user, and a changed password does not take effect. Saving should create or update that Windows account, and an account should not end up half-configured.

Today ModFTPPath ignores pwd. It opens a ServerManager, walks the FTP roots in applicationHost.config and sets or creates the /LocalUser/user virtual directory. For IIS FTP the login is the Windows account, so the password is only stored on our side. I want ModFTPPath to handle the account first. If the user does not exist per ExistWinUser, I create it with CreateUser. If it does exist, I reset its password through SetPassword on the WinNT directory entry. I turn a non-null result from CreateUser into an exception, with the "error" case getting the restart-system message. Doing this before the ServerManager block means a failure leaves the config untouched. An empty or null pwd skips the account step, so a path-only update still works.

Tests should pin that a failing account provider throws and writes no virtual directory. Calls with an empty or null password should still move the path. The UI test for IIS should expect "FTP服务器设置失败：" and nothing written. Callers probably need to be checked for how they handle the exception.